The gameplay scene that the test host builds is almost empty: a root with the gameplay entry and the collision updater, nothing more. Now that gameplay code reaches its model, controller, view and services through the entry, none of it can run under the host, so the run lifecycle, per-frame update order and player movement can't be tested headlessly. The host should assemble a gameplay scene complete enough for those parts to work and for tests to reach them through the entry. The persistent setup should also watch for character context changes, so quest progress that depends on them is tracked.

Right now `BuildGameplay` creates a root named "GameplayEntry", adds `GameplayEntry` and `SimpleCollisionSystemUpdater`, and wakes it. That was enough while `GameplayEntry` only raised `Loaded` and `Unloaded`. It is now the access point for the scene. It registers itself as the `IGameplayEntry` singleton in `Awake` and exposes `Model`, `View`, `Controller` and `Service` from serialized fields. Under the host those fields would be null, so anything going through `GameplayEntry.Instance.Controller.GameplayWorkflow` or `Model.Player` fails before any gameplay logic runs.

I want the host to build the same shape a real scene has: an entry with four children for model, controller, service and view, plus a UI child. I'll wire each reference with the existing `Set` helper. Another option is to make the holders fall back to `GetComponentInChildren` or create missing parts lazily. I'd rather not, because the classes say their parts are set in the inspector, and the host should exercise that same path.

On the model side, `GameplayModel` gets `MainInputModel`, `BuffCollection`, `WeaponModel` and `RoadlineModel` on the same object. `HorizontalVisibility` needs a `viewCamera`, so I'll give it a `Camera` on its own child. The player needs its own child object, because tests read and move its `Transform`. `PlayerModel` has nested location slots, so I'll create WeakPoint, CapeSlot and WeaponSlot children and set them through dotted paths like "location.weakPoint". `GameplayModel` returns null for `ActionCamera`, `ActionTime` and `Mount`, so I won't build anything for those.

The controller child carries `GameplayController` with `GameplayWorkflow`, `UpdateWorkflow` and `RoadlineController`. The collision updater moves here from the root. `GameplayController` needs the roadline reference because `Roadline` dereferences `roadline.EncapsulatedClass` and would throw without it. The services work the same way. `SkillManagerEncapsulator` wraps a `SkillManager`, set through "skillManager.skillManager". `LensEffectService` needs a transform for its effects, and I'll make that a `RectTransform` object parented without keeping world position. The view has `GameplayView` pointing at a `RoadlineView`, whose `appearances` list gets one `RoadlineAppearance` child. The UI child gets `GameplayStateSwitcher`, `RoadlineVisibilitySwitcher` and `WeaponTriggerer`, so their own wake-up logic is covered too. Everything hangs under a root that stays inactive until `Awake(root)`, so each component wakes with its fields already set. Whether any of these components expects more than I'm wiring still needs a look when the scene first comes up.

Separately, the persistent entry that already carries `SaveQuestAfterFinishGameplay` and `QuestUpdaterAgentGetPetEquipments` should also carry `QuestUpdaterCharacterContextChangeDetector`, so that kind of quest progress is tracked under the host as well. The new usings for the Controller, HelperComponent, Model, Model.Player, Skill and View namespaces have to come with all this.

Tests should use `GameplayEntry.Instance`, not look objects up by name. They should check that the instance is the singleton and that it is null after switching to the menu scene. The run should start in `GameplayState.Initialize` and reach `Play` after one frame. Events should arrive as Loaded, Initialize, LateInitialize, Unloaded. Each frame should raise the six update events in the order ActionTime, PlayerModel, ActionCamera, ViewModel, PositionFollow, ApplyView. Setting the player's `location.velocity` to 6,0 should move the foot point and transform to x = 6 after 60 frames. An override velocity plus a boost should reach 9.